AppInvoker and the neighbouring classes in this group, such as ChatSoleAct and ChangeData, sit at column zero while the rest are meant to be indented one level. Bring AppInvoker's layout in line with them, without any change in behaviour, so the set reads uniformly.

AppInvoker has one static method, CallServer. It checks whether Mgr.RPC is null. If it is not, it forwards the call with the code narrowed to short. Otherwise the call is silently dropped. Nothing about that is wrong. The only problem is formatting: the class declaration, its summary comment and its body start at the left margin. The sibling files I am touching alongside it, ChatSoleAct and ChangeData, are getting the same one-tab shift, so AppInvoker should match them.

I will push every line, including the doc comment, one tab deeper and leave every token alone. The null guard, the cast of code to short and the params forwarding all stay as they are. I am deliberately not taking the chance to tidy the silent drop or the short cast, because this pass is layout only. The indentation probably anticipates an enclosing scope, and that still needs a look across the project. A test only needs to confirm that the file still compiles and that CallServer still does nothing when Mgr.RPC is null.